The link-deletion code in the settings wizard stores the Documents folder path in a variable named vPing. The name says nothing about what it holds. It should be renamed so the image-removal step is easy to follow, with the file's behaviour left unchanged.

When a link is removed, the code checks that its image is not the shared Fav-LinksDefault.png. It then reads the Personal special folder into vPing and appends "\PelroVel\imgs\" and oLink.o_img to build a FileInfo. If the file exists, it deletes it. The name vPing hints at networking, which is misleading. What the variable actually holds is the user's documents path. I am renaming it docsPath in both places it is used: the assignment and the FileInfo construction.

Renaming keeps the behaviour identical. Inlining the GetFolderPath call would make the path line longer and harder to read. The default-image guard stays the same, and so does the Exists check that skips files already gone. Other files are getting similar renames of vague locals, so this fits that cleanup. A test should show that deleting a link with a custom image still removes that file, and that the default image is still left alone.